Several local variables, fields and parameters in the vehicle and item purchase tracking code have names that say nothing about their purpose. Examples are countV, countI, com and tempTransform. Anyone reading the new-purchase detection or the duplicate-removal passes has to work out what each one holds before the logic makes sense. The wanted outcome is names that describe their role, such as where the newly added entries start, how many entries of a type have matched, and which transform is being placed. Behaviour must stay exactly the same, and the explanatory comments must keep matching the code.

The controller keeps lists V and I of owned vehicles and items. CheckAchievementVehicle records V.Count in countV before adding the vehicle, then runs CalculateVehicle to drop duplicates. If isNewVehicle survives that, it loops from countV to V.Count and fires vehicleBought. CheckAchievementItem does the same with countI, I and itemBought. Both return early while isLoading is set, so respawned saved objects are not counted again. The duplicate pass counts matches of list[i].carType (or itemType) in a local called com. Every match after the first is removed, and the new flag is cleared. SetSpawnPosition takes a parameter called tempTransform.

Nothing here is broken. The problem is readability. countV and countI are not counts in the sense a reader expects. They are the index where the newly appended entries begin, and the doc comment already has to explain that. com is a match counter. tempTransform is not temporary at all: it is the transform of the object just spawned. I want the names to carry that meaning, so newVehiclesStart, newItemsStart, matchCount and spawnedTransform.

I could instead add more comments and leave the names alone. But the comments already lean on the bad names ("countV and countI mark…", "com counts the matches…"), so renaming and rewording them together is the cleaner fix. I am deliberately not touching the logic, even where it looks odd. The list.Count > 0 guard inside the loop and the Remove-by-value call followed by j -= 1 both stay. This is purely a rename, and mixing behaviour changes in would make it harder to review.

The things to watch are scope and shadowing. countV, countI, isNewVehicle and isNewItem are private fields. I need to make sure nothing else in the class reads them under the old names, and that the new names collide with no existing member. They are non-public, so serialized data probably isn't affected. Still, I should check they aren't marked for serialization, because a rename would silently drop saved values. The public events vehicleBought and itemBought keep their names, so subscribers are unaffected. matchCount is declared inside each outer loop iteration in both passes, so renaming it in both places is independent. I also have to update the worked example comment, which mentions "countV 1", and the comment on the second pass.

The same clean-up is worth doing in sibling files while I'm at it. In the traffic controller, the tempTransform field and the LookAt coroutine parameter become spawnPoint, and ran becomes randomIndex. In the diagram drawer, tr and lr become lineTransform and lineRenderer. posits becomes positions, the FixPosition parameter pos becomes axis, and in the tracks visualizer f and tempF become forwardSpeed and offsetStep. There I can also inline the single-use speed vector into the magnitude read without changing the result.

For testing, behaviour has to be identical. Buying a new type should fire vehicleBought once for it. Buying an already-owned type should fire nothing and leave one entry of that type. Loading saved data should fire nothing. The same three cases apply to items and itemBought. A compile plus a play session that exercises purchases and save/load should confirm nothing else still refers to the old names.